When region option 266 is on, the check-up end date should be the last day of the operation date's month one year later. Several registration forms and a view model each compute this with their own inline lambda, written in slightly different ways. That makes the rule hard to trust and hard to keep consistent. I want one shared definition that every screen uses.

In this form, when RegionOption 266's ValueData is "1", GetCheckUpEndDate is an inline lambda. It adds a year, then adds the days left in that month, which lands on the month's last day. Other forms have their own copies. One of them goes to the first of the month, adds a month and steps back a day. Another adds a year and a month and subtracts the day number. These probably agree, but each copy is a place for the rule to drift and for another off-by-one to creep in. The fix is to put the "add a year, then go to the month's last day" form once, as DateHelper.EndOfMonthAYearOn in Platform.Common, and assign that method group in every form and the view model. I keep the else branch, a plain AddYears(1), as it is.

The edge cases go in the helper's tests. 15.03.2024 and 31.03.2024 should both give 31.03.2025. 29.02.2024 should give 28.02.2025, since AddYears clamps to the 28th and the 28th is already the month's end. The time of day should carry through unchanged. Any remaining inline copies still need a look.